The bottom sheet fragment breaks when Android re-creates it, for example after rotation or process death. The system needs a parameterless constructor, and the text-only setting gets lost. The sheet should survive re-creation and still show the same text-only or full layout.

Right now BottomSheetFragment only has a constructor that takes textOnly and stores it in a private property. When the fragment manager restores a fragment it creates it through reflection with no arguments. With no such constructor that probably throws. Even with one, TextOnly would fall back to false, so the restored sheet could look different from the one the user opened. I'll add an empty public constructor. The existing constructor will also write textOnly into an arguments Bundle, because Arguments is saved and restored by the framework while plain fields are not. OnCreateView will read TextOnly back from Arguments when they are present. I considered saving it in OnSaveInstanceState, but Arguments is the usual pattern and is available before the view is built.

The edge case is a fragment built with the empty constructor and no Arguments. In that case TextOnly keeps its default of false. The callers that construct the sheet probably don't need to change. A test should rotate with a text-only sheet showing and check that no crash happens and the text-only layout comes back.